The list that drives repeating animation triggers is named as if it only held warrior spins. It actually holds entries for mage channels, the sorcerer, the beastmaster, the duelist and the cleric knight too. This misleads anyone reading the update loop or the teardown code. Nearby, the condition that starts hunter camouflage on crouch joins its first two checks with a single ampersand, while every similar condition uses the usual logical and, so it looks like a typo or a bug. I want both cleaned up so the code says what it does, with no change in gameplay.

The class keeps a private list of tuples (player, trigger, next, end, interval). When a cast qualifies, it adds an entry after first removing any existing entry for the same player. The update loop walks that list backwards. It plays the trigger whenever the next time is due and drops the entry once the time reaches end, or when animations are off, or when the player is null, dead or teleporting. The teardown method clears the list. The field is called `_warriorSpins`, but the code that fills it clearly handles much more than warriors. It checks `SecondMageSkillRules.IsChannel`, the mage elementalist rank 3.4 six-second channel, the sorcerer's 0.16 s interval, the paladin cleric knight channel, and the hunter beastmaster and rogue duelist rapid spins. The name is out of date, and a reader of the update loop would wrongly think only warrior skills repeat.

I'll rename the field to `_repeatingTriggers`, because that describes what the loop does: it re-fires an animation trigger on an interval. I also thought about splitting the list by class family, but that would repeat the same expiry and re-fire logic several times. It would also break the "one repeating entry per player" rule that the single `RemoveAll` enforces today. A rename keeps the data structure and that rule exactly as they are. I'm leaving the local lambda and loop variable named `spin`, and the surrounding comments that talk about spins. They still read sensibly, and changing them adds churn without any clarity gain.

The field is private, so the rename only touches this class. The places are the declaration, the `RemoveAll` in the cast path, the `Add` with its interval and end computation, the backwards update loop (read, `RemoveAt` and the write-back of the advanced `next`), and the `Clear` in teardown. I need to catch all of them or the class won't compile, so the compiler is a useful check here.

The second item is `if(!casting&hunter&&blueprint.Crouch)`. In C#, `&` on two bools is a non-short-circuit logical and. Both `!casting` and `hunter` are plain local bools with no side effects, so the result is the same as with `&&`. This is not a behavior bug. It is a readability trap that makes the line look wrong next to the `!casting&&message.SkillId==...` check just above it. Switching to `&&` makes the intent obvious and stops someone from "fixing" it in a way that changes precedence.

Edge cases: nothing about timing changes. The tuple order stays (player, trigger, next, end, interval), and so do the first-delay and end formulas. So berserker still repeats at +0.45 s steps until +1.35 s, and the elementalist channel still ends at 6 s. Camouflage still starts only when the skill is not casting, belongs to the Hunter family, and the blueprint asks for a crouch. The rogue duelist rank 3.4 path above it stays independent.

A test should pin the behavior rather than the names. A berserker cast should produce trigger plays at the expected times and stop once now reaches end. A second cast by the same player should replace the first entry instead of stacking. Teardown should leave no entries. For the hunter line, camouflage should begin for a hunter crouch blueprint when not casting, and should not begin while casting or for a non-hunter skill.